A comment describing the saved settings format for room hangout locations sits in the wrong place. It is inside the big switch of translated menu strings, between the "OrderYourMod" and "ContactDeveloper" entries, where it has nothing to do with the surrounding code. Anyone reading the menu text table is confused by it. Anyone reading the code that writes the hangout lines does not find it. The description of the line format should sit with the code that produces those lines. No behaviour or menu text should change.

The menu text lookup is a long switch. Each case returns PickMenuText with one string per supported language. Partway through, after "OrderYourMod" and before "ContactDeveloper", there is a four-line comment about settings lines. It says there is one line per hangout location, in the form "RoomLoc_<name>=x,y,z,rx,ry,rz" with a trailing newline. It says a location with no stored position writes nothing, and a missing rotation is saved as zeros, so every written line has six numbers. None of that concerns menu strings. It describes the output of GetRoomHangoutLocationSaveLines, which builds its result in a string that starts out as "". The comment has ended up far from the method it documents.

I don't want to delete it. It states a contract that matters to whatever reads these lines back: six comma-separated numbers per line and nothing written for an empty location. Losing that would make later edits to the save code riskier. The natural home is directly above GetRoomHangoutLocationSaveLines, inside the partial class. There it reads as documentation for the method. I'll move the text word for word, so I am relocating the description and not rewording it.

Before relying on the comment in its new spot, I should check that it still matches the method body. I need to confirm three things. Locations without a stored position are skipped. A missing rotation is written as zeros and not omitted. Each line ends with a newline. If the body disagrees, the comment becomes misleading right where people will trust it most. Fixing that would be a separate decision, not part of this move. The code that parses these lines on load probably expects exactly six numbers, and it is worth a look to be sure the comment describes what both sides agree on.

Nothing else has to change. The switch keeps every case and string exactly as it is; only the stray comment lines leave it. The method signature and body stay untouched. Since this is a comment relocation, compiled behaviour is identical.

No test is needed for the move itself. The format the comment promises is still worth pinning down, though. A test could give GetRoomHangoutLocationSaveLines a few locations and check the output. A location with a position and rotation should give a single "RoomLoc_<name>=" line with six numbers and a trailing newline. A location with a position but no rotation should give zeros for the last three numbers. A location with no position should contribute nothing.